When an expression captures the same closure member chain more than once, every occurrence maps to a single SQL parameter. Only the first occurrence's getter and formatter stack is kept, so a later use that needs different formatting gets the wrong value. Each use of a capture should bind its own correctly formatted parameter.

Right now, when the visitor meets a captured member, it builds a name from the member chain with GetParameterName, so closure.filter.Name becomes "@filterName". It registers a SqlParameterInfo only if no parameter with that name exists yet. Then it calls GetParameterName again to return the name. A second capture of the same chain therefore reuses the first parameter and its getter delegate. The getter is built from formattersStack and parentExpressionType, which can differ between occurrences, so the later occurrence's formatting is lost.

I'll keep the base name and, while the name is already taken in sqlParameters, add "_" plus a counter starting at 1. After that I always register a new parameter with its own BuildGetterDelegate and return that exact name, not a recomputed one. The alternative of keying by chain and formatter stack would be more complex, and it is unclear whether delegates compare meaningfully. The cost is some extra parameters for identical uses. A base name that already ends in "_1" is still handled, because the loop keeps checking. A test should capture one variable twice with different formatting and assert two parameters, "@x" and "@x_1", each with its own value.